The data-layer collection classes only let subclasses build their data adapter and look up their column ordinals. Code outside the class hierarchy, such as shared loading code or tests, needs to trigger those two steps directly on any collection. Both should be callable from outside, consistently across every collection class.

Each collection overrides GetDataAdapter, which builds mDataAdapter from mConnection.Connection and sets up its parameters, and GetOrdinals, which reads column indexes from mDataSet.Tables[0]. Both are protected overrides, so only the base class and subclasses can run them. That blocks any outside caller. The simplest fix is to make both public. In C# an override must keep the base method's accessibility, so the base class declarations have to become public as well. That base change is probably somewhere I still need to check. It also means every override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC and any others) has to change together, or the build fails. The method bodies stay as they are.

One edge case matters. GetOrdinals reads mDataSet.Tables[0], so an outside caller has to fill the data set first. I'm not adding a guard. A test should call GetDataAdapter from outside a collection and check that an adapter exists. It should then fill the data set, call GetOrdinals, and check that the ordinals resolve. Where a class throws on a missing column, the test should confirm it still does.